Several event handlers and members in the TS400 tool have default or misspelled names. Examples are tabControl1_Selecting, textBox1_Validating, ClearDataGemerally and the PWMSart property. These names make the code harder to read and search. Rename them so each name matches its control or purpose, with no change in behaviour.

In the designer file, TabControl1.Selecting is wired to a handler named tabControl1_Selecting. Its casing does not match the control, unlike the neighbouring TabControl1_Selected and TabControl1_Deselecting. GasValueBox1.Validating points at textBox1_Validating, a leftover default name. The handler itself casts sender to a TextBox, so it probably serves more than one gas value box. That is why I'm naming it GasValueBox_Validating without a digit.

Designer wiring refers to handlers by name, so every rename has to happen in the designer and the code-behind together. Otherwise the build breaks. The same holds for PWMSart becoming PWMStart: both the setter in FlowSetButton_Click and the reader in the flow-read case must follow. I'll also tidy ClearDataGemerally, the field x, and the temporary Array in the name setter, along with the DS400Read button1_Click. None of this changes runtime behaviour or the serialized byte layout. A rebuild, plus a check that tab switching and gas-value validation still fire, is enough to verify it.